In the history list, a pending job that has no linking ID shows up on the wrong card, usually the first calibration, instead of the calibration it belongs to. A job should appear only on its own calibration's card, so people can trust which calibration a job refers to.

For a job PDF, the matching code in UIActionMenuPreviousCalibrations tries a linkingID match before it looks up by calibrationID. When the job's linkingID is empty, the comparison cali.checkSheetCommonObject?.linkingID == jobPDFObject.linkingID probably also matches calibrations whose own linkingID is null or missing. The first such card wins, and the calibrationID lookup never runs. I will skip the linkingID search when the job's linkingID is null or empty, so the job falls through to the calibrationID lookup. I prefer this to reordering the two lookups, because reordering would change how jobs that do carry a linkingID resolve.

Two related problems need fixing too. OnDomainUpdated passes the selected instrument to UpdateExistingData even when it is null, unlike JumpToInstrumentObject. An asset update at a plant with no instrument chosen can probably wipe the history, so I will guard it the same way. In UIActionMenuCalibration, calibrationDataObject is always replaced by the PDF object. A real calibration's card would then lose its calibration, which later deletes and raw-data views use. I will only replace it when the card holds a PDFCalibrationDataObject. The test adds a Pending job for the second calibration with no linkingID, after an asset update with no instrument chosen. It then checks that card 1 has no pdfTitle and card 2 shows "Job - Pending".